Several UI controls keep their font/theme and their background brush in members with opaque names (zxa and zxf). Forms read and write these from outside, so code such as a catalog warning label or route panel highlighting is hard to follow. Some call sites already read the font as Theme while others still use zxa, so the same thing goes by two names. The font/theme member should be called Theme and the background brush Background everywhere. Nothing should look or behave differently: same fill, same hover swap, same text and shadow drawing, same measuring.

In this label control, DrawContent starts from the brush in zxf and the colour in Text_Color. On hover, when zxt is set and BackgroundBrush is not null, the hover brush and colour replace them. When a shadow is wanted, it draws the text several times at offset rectangles, either eight outline passes or two shadow passes. Then it draws the main text on top. Every one of those calls passes zxa as the font source to BitmapFont.FontRenderer.DrawTextInRectangleFlagged. MeasureText also goes through zxa.MeasureScaled to narrow the text rectangle to the text width. So zxa is the font/theme and zxf is the plain background brush, but nothing in the names says so.

The cause is naming, not logic. Other code already reads the font as Theme; ComponentCatalog, for example, copies NearLabel.Theme into FarLabel.zxa. That shows the same value reached through two names in one statement. I want one readable name for each member: Theme for the font/theme and Background for the brush.

I could leave the fields alone and add forwarding properties. But the code already mixes Theme and zxa, and forwarding would keep that split going. Renaming the members and updating every use is cleaner and leaves no second spelling to drift. It is purely a rename: the shadow offsets, the hover condition, the order of drawing and the measuring arguments all stay the same.

The null cases have to keep working. TextField checks Theme for null before shrinking text and returns early from UpdateTextBounds when it is null. The progress-style control skips text when Theme is null and skips the fill when Background is null. TextField leaves an unfocused box unfilled when Background is null. ComponentCatalog sets FarLabel.Background to null on purpose to clear the warning fill. In this label, the hover branch still replaces Background only when BackgroundBrush is not null. All of these must survive the rename unchanged.

The rename touches every reader and writer. That includes TextField's hit-testing, drawing, masked drawing and bounds measuring, and the progress-style control's fill and caption text. It also includes the list cells' fks measuring in FlightPlanPicker and CustomLocationsForm, ComponentCatalog's warning styling, RouteForm's altitude fields and its copy of the brush into BackgroundBrush, and RoutePanel's highlight backgrounds and link font. There are probably more call sites in other controls and forms, and I still need to check them; the compiler will catch any I miss. I also still need to check whether a Theme property already exists on the base class, so the rename does not clash with it or shadow it.

Tests should show that behaviour is the same. A label with a shadow should draw the same pixels before and after. A label with a null Background should leave its area unfilled. Hovering with a non-null BackgroundBrush should still swap the brush and colour. MeasureText should narrow the rectangle the same way. For TextField, a null Theme should still make UpdateTextBounds return early. A test setting Background to null and then to a brush, as ComponentCatalog does, should show the fill turning off and on.